The music mute toggle and the disabled Buy button for a bought environment are each checked in more than one test. The main-menu test toggles the sound button and reads BGVolumeMute, which the audio tests also cover. A standalone test exists only to tap a bought pick's disabled Buy again and confirm no tickets are spent, although the environment shop test already buys that environment. I want each behaviour checked in one place, so that a change to mute or purchase handling breaks one obvious test rather than several overlapping ones.

Today MainMenuButtonsOpenTheirScreensAskThePlatformAndToggleTheMusic ends by tapping soundon twice and checking that BGVolumeMute goes to 1 and back to 0. The audio tests also exercise the sound button. I am reshaping the sound-button test there so that it mutes, relaunches, taps soundon again, hears GuiMusic and reads BGVolumeMute as 0. The menu test therefore only needs to prove that its buttons open screens and ask the platform. I drop the toggle lines from it and rename it to say that. The RemoveAddsBtn checks stay as they are.

The shop test already buys environment 2: it asserts that the background colour and active environment switched, then taps 2_BuyEnv, which makes the purchase, and expects "2_BuyEnv (disabled)". ABoughtPicksDisabledBuyButtonIgnoresTaps repeats that purchase from its own boot with 120 extra tickets, taps the disabled button once more, and expects 70 tickets. I could keep that test and trim the shop test instead. The shop test, though, already holds the exact ticket count right after the purchase, so it is the natural home. I make it tap 2_BuyEnv twice, still expect the disabled label, and keep the check that tickets equal 40, which now also proves the second tap spent nothing. A short comment will say that the second tap lands on the disabled Buy of the bought environment, because a double tap otherwise looks like a typo.

The risk is losing coverage while merging. What the merged assertions must still pin down is that tapping a disabled Buy changes neither tickets nor isEnViornment1Available, which stays at 1. That the mute state survives a relaunch and that tapping again clears it is now the audio test's job. I should also make sure nothing else relies on the removed test's name or on BGVolumeMute being 0 at the end of the menu test.